The design-section tabs, and the other tabs that are opened inside TabControlDesignSection, are built as plain WinForms tab pages. These include the batch testing dialog, 3D FEM view, top view, project plan, trench results, cross sections and topo report. The main window now uses the Elegant UI tab control, so these pages do not match the type the control expects and look out of place. Every place that opens a tab in that control should produce an Elegant UI tab page, so that the tabs behave and render consistently.

In this file, a design-section view is opened in four places: after a selection is created (when nAFTER > nBEFORE), in both overloads of newDesignSectionView, and in the path that compares NLast with Nfirst. Each one builds a FormMainNew, wraps it in an unqualified `New TabPage(name)`, adds it to TabControlDesignSection.TabPages and, in some of these paths, selects it. The unqualified name probably resolves to System.Windows.Forms.TabPage, because some sibling code spells that type out in full. TabControlDesignSection is presumably the Elegant UI control, so those pages are the wrong kind for it.

I will qualify each construction as `Elegant.Ui.TabPage` rather than change imports or aliases. Removing or adding an import would change what `TabPage` means everywhere in the file, and there are likely other uses that should stay as they are. The explicit name keeps the change local and readable. The constructor still takes the section name as the caption, and Controls.Add, Dock = DockStyle.Fill, TabPages.Add and SelectTab are called the same way. That assumes the Elegant type accepts a string caption and that its collection and SelectTab take it; I still need to confirm this against the library.

The same substitution has to be made in the other partial files of DeepMainElegant, including the batch, FEM, plan, trench, topo and cross-section tabs. Some of those declare variables as `TabPage` (ds_tabnew), so I need to check that the declared type still accepts an Elegant page. The cross-section tabs rely on exact Tag strings for removal, and those strings must stay unchanged. A test should open each kind of tab and check three things: the page in TabPages is an Elegant.Ui.TabPage, its caption equals the section name, and selecting it shows the hosted form.